Repeated device enumeration can list the same device more than once. Asking for an active media index beyond the available drives crashes instead of failing cleanly. Saving as WAV with a device whose storage handle is missing also misbehaves. Each case should be handled gracefully.

Three separate robustness gaps show up in this file. First, the enumeration loop builds a deviceInfomation, fills its FolderInformationHash, and always appends it to deviceInfomationList. When enumeration runs again, the same device gets added a second time. Guarding the append with Contains keeps the list unique. Whether that catches real duplicates depends on how equality is defined for that type, and I still need to check that. Second, when isGetActiveMedia is set, allDrivePath[MediaNum] is indexed with no bounds check. Returning false when MediaNum >= allDrivePath.Length matches how the method already reports failure.

Third, SaveAsWavFileOperate only rejects a null targetDevice. A Device whose storageDev is null would fail further in. I'll widen the existing early return rather than add new error paths. Tests should pin down four things: re-enumerating the same device leaves one entry, an out-of-range MediaNum returns false, an index equal to the length returns false, and a null storageDev returns false.